The status-string names in the message constants don't match what they label. Status_GMS1 holds the Kobra-8 server caption and Status_GMS2 the backup Surgard receiver, which sits next to Status_Client1 for the main receiver. Status_GMS_Num is the per-channel line. "GMS" means nothing here, so the code is hard to follow. The names should describe their content, and the displayed texts should stay the same.

Right now the status tab is built from six public static strings on MessageConst. Status_GMS1 is "Сервер Кобра-8". Status_Client1 and Status_GMS2 are the main and backup Surgard receivers. Status_GMS_Num is a format with three placeholders for channel, port and prefix. A comment above the assignments already explains this order, which shows the names alone don't carry it. I will rename them to Status_Kobra8, Status_Client2 and Status_Channel. Client2 pairs with the existing Status_Client1 and probably with a forwarder client field of the same pattern. I keep every string value and the placeholder order exactly as they are, so nothing visible changes.

These are public fields, so every reference breaks at compile time and has to be updated. The status builder uses Status_GMS1 next to KobraStatus, and there I also rename the local GMS1Status to kobraConnected. The backup-receiver and per-channel lines probably use the other two names and need the same treatment. While I'm there, I'll give t1, cstate and onConnnectEvent clearer names. I should still check for any lookup of these fields by name, such as reflection or resource keys, which the compiler would not catch. A test should confirm the status tab shows the same captions, and that the channel line still formats all three values in order.